The diff-related interop wrappers (LcOpDiffDetail, LcOpDiffInfo, their vectors, LcOpPropertyCategoryInfoVector and LcOpLock) still derive from a handle base type inside the Interop namespace. They also reach their native entry points through a generically named holder. The rest of the API has moved to the common handle base type. These wrappers therefore do not fit with other API objects that are passed as parents or owners. The wrappers should share the API-wide handle base and the common native-call surface. Release, weak-reference and lookup behaviour must stay exactly as it is today.

LcOpDiffDetail derives from Autodesk.Pelvotor.Api.Interop.NativeHandle today. Its cleanup has two release paths for owned or ref-counted details. The queued path hands the native pointer to Module1.trg. The immediate path calls Module1.trf with the pointer and 1U, but only when the pointer is non-null. If a weak reference exists, cleanup first clears it with SetWeakRef(this, 0L) and then releases it through Module1.ssz. The query method runs runtime checks and calls Module1.pfd with max_info, keeping both the argument and the wrapper alive afterwards. The item accessor passes the result of Module1.tdj to ModelItem.InternalCustomCreator with this as the source. The name Module1 says nothing about what the holder contains, which is unclear.

What needs to change is type identity, not behaviour. These wrappers should derive from Autodesk.Pelvotor.Api.NativeHandle so they can be used wherever API handles are expected. They should also call the same native-function holder as the rest of the API. I am retargeting the base class and redirecting each native call one for one: trg, trf, ssz, pfd and tdj keep their names and argument shapes. I could leave an alias or a thin shim so the old Interop base still resolves. That would keep two handle hierarchies alive, and parent parameters would go on disagreeing. A direct move is cleaner.

The same move is needed in LcOpDiffInfo (trk/trj), LcOpDiffDetailVector (trd/trc), LcOpDiffInfoVector (tri/trh) and LcOpPropertyCategoryInfoVector (trm/trl). LcOpLock needs vbd and ssz redirected, and the parent parameter of its InternalCreator must now take the Api-level NativeHandle. Any remaining reference to the Interop NativeHandle or to Module1 elsewhere still needs a look. So does whether the Interop base type can be dropped afterwards.

Tests should check that each wrapper is assignable to the Api-level NativeHandle. They should confirm that queued and immediate release still reach the matching native entry, and that the immediate path skips a null handle. A second cleanup must not release the weak reference again. The ModelItem returned from the detail must still keep its source detail alive. The query result must match the earlier behaviour for the same max_info.